The setup project's helper code carries needless noise. It has throwaway locals that are set once and then returned. It spells out fully qualified type names such as System.Data.DataTable even where the namespace is already imported. Clean it up so the code reads plainly, with no change in behaviour.

In the database helper, Execuite starts a local r at false and sets it to true right after ExecuteNonQuery. It then closes the connection and returns r. On that path r is always true, so the local adds nothing, and returning true directly says the same thing. The existing comment already explains that ExecuteNonQuery's -1 for statements like CREATE DATABASE is not a failure, and that stays. The catch branch keeps its own handling. ExecuiteTable spells out its return type as System.Data.DataTable. I'll shorten it to DataTable, which probably needs a using for System.Data at the top of the file, and I still need to check that.

The other files show the same pattern: a DialogResult set to None and then overwritten, one-use string locals, and qualified System.IO and System.Windows.Forms names. Those get the same treatment. There is nothing new for a test to check. The build should pass, and Execuite should still return true on success.